The random generator that is threaded through the payline matchers and the random-wild spin outcome has numbered names such as random1, seed1, n1 and rndm1. There is no second generator, so the numbers only confuse readers. Give them plain names without changing any behaviour.

PayoutCalculation builds one generator per call, seeded from the clock plus a draw from a throwaway generator. It passes it as random1 into AbstractMatcher.StartMatching, and LeftMatcher forwards it to its OnCoinsAwarded hook. The same pattern, named seed1 and random1, appears in SpinOutcomeRandomWild, whose ShuffleArray also copies the field into a local rand and uses rndm1 as the swap index. The "1" suffixes suggest a second generator that does not exist.

I am renaming only: random1 becomes random, n1 and seed1 become seed, and rndm1 becomes randomIndex. The redundant rand alias goes away. The parameter rename has to land in the abstract StartMatching, in every override (LeftMatcher and AllPaylineLeftMatcher), and in the OnCoinsAwarded overrides in PiratesLeftMatcher and UnderWaterLeftMatcher. C# does not force override parameter names to match, but mismatched names would break named-argument calls and read badly. The clock-based reseeding stays as it is, including the documented same-tick repeat. Any other callers still need a look. A test should confirm identical payouts for a fixed outcome grid.